ImageTile's accessors have names like qui, quj, quk, qul, qun, quo and qup, which say nothing about what they return. Every renderer and visitor that handles image tiles, including the flattening, PDF, SVG and scaling code, has to look up which one means location, size, bounds, data, crop, link or transform. That makes the image code hard to read and easy to get wrong. Each accessor should have a descriptive name, and no behaviour should change.

In the flattening visitor, the image-tile path decodes the tile's bytes only to read their pixel size. It then builds a crop canvas at least as large as the page and produces a replacement ImageTile. That tile gets the original's location, size, crop and transform with new pixel data, and then its link is set through hjs. All of this goes through qul, quk, quj, qui, qun, qup and quo. The doc comments on ImageTile already say what most of them return: location, drawn size, covered area, encoded bytes, crop and transform; the link accessor has no comment. The plan is to rename them to GetLocation, GetSize, GetBounds, GetData, GetCrop, GetLink and GetTransform so each name matches what it returns. This is a pure rename. The bodies stay the same, so GetBounds still builds the rectangle from location and size.

I am renaming the methods rather than adding wrapper aliases next to the old names. Two names for the same getter would keep the confusion alive. Because this is a rename, every caller has to move in the same step: RenderVisitorBase, PdfContentVisitor, SvgWriter, ScalingVisitor and this file. I still need to search the rest of the project for other uses. Setters like hjs and helpers like muf are left alone for now. The placeable-metafile and GDI image-info readers get the same treatment, with names such as ReadHeader, GetBounds, GetUnitsPerInch, GetSize and the resolution getters.

When rebuilding the tile, the arguments must still map to the same constructor slots: location, size, bytes, crop, transform. No new test logic is needed. A successful build plus the existing rendering and flattening tests should show that output is unchanged. A useful extra check is that a flattened tile still has the original's location, size, crop, transform and link.